The adhoc design chart converter still lives under the old evrilix.ListLabel24 namespaces and uses the old, prefixed chart-type and grouping names such as LltChart2DBar, LLChartDonut3D and GroupingFunctions.NoGrouping. The rest of the project is moving to evrilix.Reporting, with shorter enum names like Bar2D, Pie3D, Donut2D and GroupingFunctions.None. As things stand, the converter no longer matches the designs, object model and Dom it depends on, so the project does not build. The converter should sit in the new namespace and use the new names. Its behaviour when turning chart definitions into projects must not change.

The converter holds helpers that turn a chart definition into a regular project. Several of them branch on the engine's LlChartType. The bar path checks for the plain 2D and 3D bar types and takes the value axis from YAxes[0] of the matching engine. The pie path switches over the four pie and donut kinds, casts the engine to the right class, and takes its XAxis and YAxis. Another switch maps a GroupingFunctions value to a formula, and with no grouping it returns the formula unchanged. All of this is written against the evrilix.ListLabel24 namespaces and the old enum member names.

The neighbouring design files now use evrilix.Reporting.AdhocDesign.* and evrilix.Reporting.Dom. The new chart definitions return LlChartType.Pie2D, Donut3D, LineSimple and similar names. So the old identifiers in this file no longer resolve. The fix is a mechanical rename. I move the namespace to evrilix.Reporting.AdhocDesign.Converter and point the usings at the Reporting namespaces. Then I replace each old member name with its new one: LltChart2DBar becomes Bar2D, LltChart3DBar becomes Bar3D, LltChartPie2D and LltChartPie3D become Pie2D and Pie3D, LLChartDonut2D and LLChartDonut3D become Donut2D and Donut3D, and NoGrouping becomes None. The Commands using seems to have no remaining use in this file, so I drop it rather than point it at a new namespace. That still needs a compile to confirm. I could add aliases or keep the old names as obsolete members, but that would leave two sets of names for the same values. The Dom's Helper also stores the LlChartType number as ChartType, so member names should be the only thing that changes. The numeric values need a quick check in the enum definition, because a shift there would break projects that are already saved.

The branches must keep their meaning. Bar2D and Bar3D still go to YAxes[0], and every other bar type still uses the Z value axis. An engine type outside the four pie or donut kinds still throws. None still returns the formula as it is. The other grouping cases probably rename too, and I need to check them against the new enum.

Tests should convert one chart of each kind and check the result. Bar2D and Bar3D should give the YAxes[0] value axis, and the four pie and donut kinds should give the expected axes. An unknown pie engine type should still throw. GroupingFunctions.None should return the formula unchanged. A full build after the rename should show that no old-namespace references are left.